When I apply a schema provider such as CsvHeader to a CSV connector and then open one of the fields it added (for example Isbn) to make it the key, the edit does not go through the way it does for hand-made fields. Opening such a field should show its name, and saving with Key set should leave it as the key. Remote errors should also say what the API actually answered, not a generic failure.

Fields that a schema provider adds through ApplySchemaProvider are probably stored or looked up differently from rows made by hand. The path through UpdateConnectorSchemaRow and MaxLengthEntitySchemaValidator needs checking for that case; the exact cause still needs a look in the controller and the service. The test I want walks the user's path end to end: write a temp CSV with an Isbn,Title header, add a local CSV connector, apply CsvHeader with Isbn, then read back the single row from ConnectorSchema. It opens that row's edit form, sets ConnectorId and Key, and saves. It asserts that the form's FieldName is "Isbn" and that the reloaded row has Key true. The file is deleted in a finally block so a failure does not leave temp files behind.

Today RemoteErrorMessage takes only the base exception's Message. For an ApiException that is probably a generic status text, while the API's own answer sits in its Response. I read Response by reflection rather than by casting, so the helper need not depend on the client's exception type. If the answer is null or whitespace, the helper falls back to Message; otherwise it trims the answer. It still returns only the first line. The closed-port test should then pin the real text, "cannot reach 127.0.0.1:" plus the port, instead of just checking that an error exists.